The binary read of SkillUpdateBYYDB's config does not match how Write serializes it. The hit count is read in the wrong position, so the hit count and every later field load garbage. Skills saved and reloaded should round-trip exactly as written.

Right now the binary reader takes m_iHitCount straight after m_strEffectPart, before the camera-shake block. The comment there admits that Write emits it after m_iHitAnimation. Because of that mismatch, the reader puts the first bytes of the shake data into the hit count. It then misreads m_bIsShakeCamera, m_vecSCPosition, m_fSCTime, m_fBreakTime, m_iHitAnimation and the hit/end/hurt lists that follow. I'll move the read so it comes right after m_iHitAnimation, which mirrors Write.

I'm changing the reader, not Write. Any existing data was probably produced by Write, so that order is the one that has to hold. The stale comment goes too. SkillUpdateBigBang, SkillUpdateKLLQ and SkillUpdateYWDCD (including its D-suffixed fields) have the same class of ordering bug and get matching fixes.

A test should write a config with distinct values for every field, read it back, and check that each field comes back equal, especially m_iHitCount and the lists sized by it.